The chart drawing code in ChartSpec uses several short local names whose meaning is unclear: the half-slot offset in the line chart is called `hngs`, the radar chart's point-on-spoke helper is `fv`, its ring loop uses `g0`, `tilePts` and `closedTile`, and the pie chart's absolute values are `gc`. Anyone reading or changing these routines has to work out what each name means. Please rename these locals to descriptive names so the code reads on its own. Rendered output must not change at all. This is a readability cleanup only.

I start with the line chart. It computes `length` from the category axis scale and sets `hngs` to half of it. It then adds that to each category's start position, so every point lands in the middle of its slot. The name does not say that. `halfSlot` does, and it is used in only one place inside the `lines` projection, so the rename stays local.

In the radar chart, `fv` is a local function. It takes a spoke index and a value and returns the point at that value along that spoke. The angle starts at π/2 and moves clockwise by 2π·i/n, and the radius is r·v/top. The comment above it already explains spoke 0 and clockwise order, but a caller reading `fv(0, g0)` learns nothing. I rename it `SpokePoint`, in PascalCase to match C# local function style. The loop variable `g0` steps from `step` up to `top + 1e-9` and holds the value of each concentric ring. `ringValue` fits better. The point buffer `tilePts` and the array `closedTile` hold a ring, not a tile, and the existing comment says that repeating the first point closes the ring. So `ringPts` and `closedRing` match the comment.

`fv` is called in more places than the ring loop. The spoke lines call it with `top`, the labels with `top * 1.12`, and the series polygons once per vertex. Every one of these calls has to switch to the new name, or the file stops compiling. The local function is scoped to the method, so nothing outside that method can refer to it. I still need to check the rest of the method for any leftover reference before I'm done.

In the pie chart, `gc` holds the absolute values of `vals`. It feeds `total` and the angle spans. `absVals` says exactly that. It has two uses, the sum and the `foreach` projection, and both need updating.

I'm keeping this to renames only, and I'm deliberately leaving the odd expressions alone. `length` is divided by `1.0`, and `Math.Min(360, 360)` appears in the pie chart. Both look like leftovers, but simplifying them would go beyond a naming cleanup and risks a subtle behaviour change. I don't want to mix that into this work. I'm also not pulling `SpokePoint` out into a private method. It captures `cx`, `cy`, `r`, `top` and `n`, and lifting it would mean threading all of those through as parameters for no readability gain.

There are no edge cases here, because evaluation order, arithmetic, tolerances and string formatting all stay exactly the same. For instance, `PyF.G(ringValue, 6)` formats the same value that `PyF.G(g0, 6)` did. The check that matters is that output is byte-identical. A test should render a line chart, a radar chart with several rings and series, and a pie chart with a negative value (to exercise the `Math.Abs` path). It should compare the drawing commands or the resulting output against output captured before the rename. A clean build also confirms that no stale reference to `fv`, `gc` or `hngs` remains.